The server still depends on the old toolchain layer. A toolchain that only wraps an engine is resolved through the component registry. The server should work directly with analysis engines and should stop loading plugins that are no longer part of the toolset. It also needs to start correctly when launched on its own.

Today the startup code loads a fixed list of plugins straight away, and that list includes GuardedCommands, Uppaal, mcpta.exe and mctau.exe. Nothing in the startup path visibly sets up Configuration or Components first. Elsewhere, the server gathers IAnalysisToolchain components and then looks up the real IAnalysisEngine through GetRequired(toolchain.AnalysisEngine). With engines now implementing the analysis interface themselves, that indirection goes away. The server enumerates IAnalysisEngine directly, reads EngineParameters from the engine, and calls Analyze on it, which now returns an AnalysisDataSet.

At startup I'll call Configuration.Initialize("Pelrifen") and Components.Initialize() before the first LoadPlugin call. Loading relies on Components.Instance, and probably on configuration too. I'll also drop the four plugins that no longer fit the engine-based model. Whether those assemblies still exist, or what they depended on, still needs a look.

A test should cover two things. Startup must succeed with the reduced plugin set. Every registered engine must appear with a stable id built from its GUID. One edge case is the data-set label: it falls back to the model name when the label and property are both empty.